In the log-recording callback, the second parameter is named `logType` even though Unity passes the stack trace in that position. A reader easily confuses it with the `LogType type` argument. The parameter should be named for what it holds, and the recorded output should stay the same.

`LogCallback` takes `(string log, string logType, LogType type)`. The doc comment already says that, per Unity's callback signature, the second argument is the stack trace. Both branches append `type`, then `log`, then that second string to `_recording.Log`. Errors and exceptions get a separator line; warnings are skipped. Calling the string `logType` next to a real `LogType type` makes it look like the type is written twice. It also hides that the stack trace is actually being captured.

I'll rename the parameter to `stackTrace` and update its two uses in the concatenations. Nothing else changes. The formatting, the branch conditions and the positional binding stay as they are, so behaviour is identical. No other code file needs to change. Any callers or the registration are probably positional or a method group, so a rename doesn't affect them. No new test is needed beyond confirming it compiles and the log text is unchanged.